The lock dialog for 措施费 (LockAqwmsgfFrm) opens with no title telling the user which mode it is in, and it has no explicit starting size. The window should show its current mode as its caption and open at a sensible, predictable size, centred on its parent.

The constructor takes a mode string and stores it in Mode, then sets up the tlCatalog tree list: not editable, no preview, no indicator. Nothing puts that mode into the form's caption, so the title bar stays blank or generic. The simplest fix is to assign Text from the same mode value right where Mode is set. That keeps the caption in step with the mode passed in, without a separate mapping of modes to titles. One thing still needs a look: whether Mode's setter, or a later call, already changes Text. If it does, the two could fight over the caption.

In the designer's InitializeComponent, the form sets Name and a CenterParent StartPosition but no ClientSize. Its opening size is therefore just the default rather than one chosen for the tree list, toolstrip and group box. I plan to add a ClientSize of 640 by 480 next to the other form properties. A check should confirm that the caption equals the mode passed in, and that the form opens at that client size, centred on its owner.